Report dashboards today bind their object data sources straight to live model data. Nothing turns them into file-backed extracts, and nothing refreshes extracts in a saved dashboard when it is loaded again. I want each object data source converted into an extract kept in a file. The conversion should stay in the same position, keep its name and filter, and leave alone any source no file can be made for. Extracts in a reloaded dashboard should get current data and their file. This lets large dashboards load from files instead of re-querying, while callers still decide where the data and files come from.

The dashboard code in this file works with object data sources whose Data is set from the model. Nothing builds a DashboardExtractDataSource, writes an extract file, or reconnects extracts after a dashboard is reloaded. Each place that wants extracts would have to repeat the same replace-and-fill steps. I want one helper that holds the policy and leaves the specifics to the caller. Rows come from the model through a getData delegate. The file name comes from an async getFile delegate. An optional extracted callback reports each completed replacement. The helper is generic over TModel and TContext so it does not fix what a model or context is.

ExtractAllAsync iterates a ToList snapshot of the object data sources because it replaces entries in dashboard.DataSources during the loop. It calls onEach before any work on a source, assigns Data, then awaits getFile. A null file means the source is left as an object source and the loop moves on. Otherwise it builds an extract that copies ComponentName, Name and Filter, sets FileName, and keeps the original as ExtractSource. It then puts the extract at the original's index, so ordering and anything that binds by component name should still resolve. extracted fires only after a real replacement. A skipped source still has its Data assigned, which I think is acceptable because it keeps working as a live source.

For reloaded dashboards, RefreshExtractSources walks the existing extract sources. It creates an empty DashboardObjectDataSource as ExtractSource when none was deserialized, fills its Data, and asks getFile for the file. It overwrites FileName only when a file comes back. This method is synchronous and blocks on getFile with GetAwaiter().GetResult(). Before I rely on it, I need to check which callers reach it and whether any of them run under a synchronization context where blocking on the delegate's task could stall. If any do, they should get an async variant.

TryExtractSourceFile is what getFile implementations can call to actually produce the file. It returns false when getData yields null. Otherwise it builds a throwaway extract around a fresh object source carrying that data and calls UpdateExtractFile. I keep file writing separate from the replacement loop so a caller can reuse an existing file without rewriting it.

The extracts also need a driver name to register under. I add a small singleton, ExtractDriver, implementing ICustomExtractDriver, with GetDriverName returning the type name, and pass that name in as driverName. I still need to check what ICustomExtractDriver requires and where the driver gets registered with DevExpress. The callers that build dashboards also need to construct the helper and call it. That wiring happens outside this new code, and I need to find those call sites.

Tests should cover four behaviours. First, an object source with a file is replaced at the same index, with Name, ComponentName and Filter carried over and ExtractSource pointing at the original. Second, a source whose getFile returns null stays in place and does not trigger extracted. Third, onEach runs once per object source, in order, before getData is called. Fourth, non-object sources are untouched. For RefreshExtractSources, a missing ExtractSource should be created with the extract's name, and a null file should keep the previous FileName. TryExtractSourceFile should return false and write nothing when the model has no rows, and return true after writing the file otherwise.